The email, IrisBot and Valneno tests find their Python stubs by climbing a fixed five levels up from the test binary's output folder. That breaks as soon as the build output layout changes. Stub lookup should live in one place and keep working when the output folder moves.

Today each fixture builds its stub path by hand. It combines AppContext.BaseDirectory with "../../../../../stubs/…" and normalizes the result with Path.GetFullPath. EmailTests does this for smtp/smtp_stub.py, ValnenoTests for ollama/ollama_stub.py, and IrisBotTests for the irisbot folder. The hop count is baked into every copy, so it silently assumes a particular bin/configuration/framework depth. If that depth differs, for example because of a different output path, configuration or target folder, python3 gets a path that doesn't exist. Because stdout is read right away, EmailTests probably just hangs or fails at ReadLine, far from the real cause.

I'll add ProgramFixture.StubPath, which takes the path relative to stubs and returns it as a full path, next to the existing FreePort helper. It has to work for both files and directories, since IrisBot copies iniciar_unificado.py out of the returned folder. Any other test that resolves stubs the same way probably needs the same switch, so that still needs a look. A test should check that each returned path exists for the given relative name.